Header serialization in the IEC 61162 code breaks whenever a header's HeaderVersion differs from the process-wide static Version. The buffer is sized by HeaderVersion, but the version field and the optional version-2 fields are filled according to Version. The result either overflows the buffer or leaves trailing zeros. Each header should serialize consistently according to its own HeaderVersion, so mixed-version output is valid.

Right now the byte-array getter allocates `new byte[Length]`, and Length follows HeaderVersion. It then writes `ByteUtilities.UInt16ToByte(Version)` as the version field and uses `Version > 1` to decide whether to write the Length field and the Channel byte. Version is a public static shared across the process. If a header is set to version 1 while Version is 2, the extra fields are written past the end of a version-1-sized buffer. In the opposite case the buffer has unused trailing bytes, and the header claims the wrong version. The existing comment already admits this mismatch.

I'm tying the header entirely to HeaderVersion: the emitted version number and both `> 1` conditionals will use it. I'm not going the other way and sizing Length from Version, because per-instance control is what lets one process write different header versions. Version stays, but its doc comment will say it only governs descriptors. Other uses of Version probably need a look to confirm none of them assume it drives headers. A test should serialize headers with HeaderVersion 1 and 2 while Version is set to the other value. It should check that the array length equals Length, that the encoded version field matches HeaderVersion, and that the Length and Channel fields appear only for version 2.